The attribute-reference collection wrapper for multi-view block view instances works, but it is hard to read and maintain. It is full of redundant casts, throwaway temporaries, property getters that declare a local only to return it, and an explicit IList indexer whose parameter has the unclear name A_0. Its sibling collections look the same. I want this class and its siblings tidied into ordinary, idiomatic C# with no change in behaviour, so that reviewers can see at a glance what each member does and where the native calls and lifetime guards sit.

Today every native-facing member of this collection ends with GC.KeepAlive((object)this). Insert copies both native pointers into locals, casts the result of Module1.insertAttribute to int before handing it to Interop.Check, and casts item to DisposableWrapper for Interop.SetAutoDelete. The indexer getter converts the native attribute pointer to IntPtr by way of void*. CopyTo copies its arguments into an Array local and an int local before it forwards them. SyncRoot, IsSynchronized, IsFixedSize and IsReadOnly each declare a typed local only to return it. None of this does any work. It only makes the real logic, the native call followed by the keep-alive, harder to see.

Most of this can go without any risk. GC.KeepAlive takes object, so the cast is implicit. Any pointer converts implicitly to void*, and IntPtr has an explicit conversion from void*, so a plain (IntPtr)attribute compiles to the same conversion. The IEnumerator cast in GetEnumerator, the Array cast in CopyTo, the (object)null in get_SyncRoot and the (string)null in the ArgumentException thrown by Remove are all implied. For the exception there is no overload ambiguity, because the second argument is a string, so the call still binds to the constructor that takes a message and a paramName, and paramName stays "item". The DisposableWrapper cast is implicit as long as MultiViewBlockAttributeReference derives from it, which the existing cast suggests. Dropping the (int) cast on the insert result assumes Interop.Check accepts whatever insertAttribute returns. That still needs a look, but the sibling view-definition collection gets the same treatment, so I expect it to be fine.

Inlining the Insert temporaries is the one place where ordering matters. C# evaluates arguments left to right, so this.m_pInstance.GetImpObj() still runs before item.GetImpObj(), just as the two locals did before. A null item still fails in the same place. SetAutoDelete still runs only after Check has succeeded, and the keep-alive still comes last.

I rename A_0 to index in the explicit IList indexer. An explicit interface implementation can't be reached through a named argument on the concrete type, and indexer parameter names are not part of the interface contract, so no caller is affected. I am not converting the getters to expression bodies or dropping the MarshalAs(UnmanagedType.U1) return attributes. Those attributes fix how the bools marshal, and removing them would be a real change. The keep-alive calls also stay exactly where they are, including the early one on the null-attribute path, because they are the point of the surrounding comments.

The same cleanup belongs in the sibling view-definition collection and in the display-representation-definition enumerator. In the enumerator, MoveNext turns a bool into an int, masks it and compares it with zero, which is just the bool itself. Renaming the local there to result also helps. Doing all of them together keeps the wrappers consistent.

Since behaviour must not move, tests should pin down the observable contract. Count should match the native count. The indexer should return null for a null native attribute. Insert should leave the item with auto-delete turned off. RemoveAt should throw ArgumentOutOfRangeException for an index below 0 or at or above Count. Remove of an absent item should throw ArgumentException with paramName "item". CopyTo should fill from start. The IList indexer setter should throw InvalidCastException for a wrong type. SyncRoot should be null and the three flags false. For the enumerator, MoveNext should keep returning false once it is past the end.